In this test marshaller, the `lang` parameter is built with a fully qualified `System.Collections.Generic.HashSet<string>`. The rest of the file uses `using` directives and short names, so this line is noisy and stands out. It should read like the surrounding code, with no change in behavior.

The override of `MarshalAsync` sets the method to PUT, sets the path to "notes/first note", and puts "en" under the `lang` key of `metadata.Parameters` as a set. It spells out the full namespace for `HashSet<string>` because the file has no `using System.Collections.Generic;`. The full name compiles fine. It is only a readability problem in a file that otherwise leans on `using System;`, `System.Net.Http`, `System.Text` and similar imports.

I'll add the `System.Collections.Generic` import next to the other `using` lines and shorten the type to `HashSet<string>`. I could leave it fully qualified or use a local alias, but a plain import fits the file best. I should check that nothing else in the file declares a conflicting `HashSet` or other generic collection name that the new import would make ambiguous. The produced metadata is the same, so no new test is needed. The existing test that checks the `lang` parameter value should keep passing as it does now.